The tower cost tests build the same plain game and 100-standard tower type twice: once to check the 15% per-build growth, and again in a separate test to check that the tower discount scales the cost. I want one test that covers both, still making clear that the discount applies after rounding. That keeps the suite shorter without losing any check.

Right now StandardCostGrowsFifteenPercentPerBuildRoundedDown calls GameRunner.PlainGame() and throws away the result. It builds a type costing 100 Standard and asserts 100, 115, 132 and 201 for builds 0, 1, 2 and 5. TowerDiscountScalesTheRoundedStandardCost repeats that setup. Its only extra steps are setting game.Technology.State.TowerCostFactor to 0.9 and asserting that build 2 costs 132 × 0.9 to three decimal places. I'll keep the game reference in the growth test and add the discount check at its end. Then I'll delete the second test and rename the first so its name says the discount scales the rounded value.

Order matters. The factor has to be set after the undiscounted assertions, because those assume the plain game's default factor. Setting it only at the end keeps the earlier values valid, and a short comment will mark that step. The discounted assertion still pins the important edge case. Build 2 is 100 × 1.15² before rounding, so the expected 132 × 0.9 only holds if rounding down happens before the factor is applied. If the discount were applied to the unrounded amount, the result would fall outside the three-decimal precision. The test with a different cost setup that asserts 100 and 115 stays as it is.